The project browser's context menus (tree root, project, group and the "..." button) cannot be driven through the browser's view model, and the model tests never go through them. The tests call the project observer directly against a hand-written fake of the drawing, so a menu that is wrongly enabled or passes the wrong entry would go unnoticed. The menus' operations should be reachable from the browser view model for the chosen entry. They should be tested the way a user reaches them, against the real active drawing: create, add bars, reference, remove, edit, export and synchronization.

The model tests build a `TestScene` that implements `IScene3D` by hand. It holds a `Changes` dictionary for synchronization data, a `Selection` list that stands in for picking, a message list and an `OpenTransactions` counter, and it reads dictionaries through `Main.objDictDir`. Each test makes a `ProjectObserver` on that scene and calls `CreateProject`, `CreateGroup`, `CreateReferences`, `Select_and_AddItems` and `Remove` directly. Only the drag-move test touches `AthProjectBrowserVM`. So the path a user takes, from a context menu entry through the view model to the observer, is never exercised. The fake also decides for itself what a selection or a change report looks like.

I am adding the menu commands to the browser view model. Creating a project is allowed only when the active item is the root. Creating a subproject, creating a group and adding items work on the active node, and only if that node has a drawing object and is not a reference. References take the rest of the selection, and removal takes the whole selection. Edit and export hand the node to the program's commands. The tests should then follow the user's path. A `Browser()` helper builds the view model the way the browser command does: an `ACADScene` on the active document, `ReadProjects`, then the VM. `Entry` walks the tree breadth-first to find an item's entry. `Run` sets the selection with the active entry last, asserts `CanExecute`, then executes. `Added<T>` returns the one new child under the active entry. Reading back becomes "a new browser's root model" instead of a new observer on the fake.

Dropping the fake means the bars have to be real drawing objects. `AddInsert` in the jobs tests can already make an `ATH_BAR` entity. I will make it `internal static` and have it use the active document's database instead of its fixture's `doc`. `NewBar` then gets a real id, converts it to an `Ename` through `fromOldId`, writes the generic data and returns the handle. Selection goes through the host's command line: I type ahead both handles before `CmdAddItems`. A second run with the same handles must leave the group at two items. The `OpenTransactions` check goes away because the fake no longer exists.

Disabled states must be pinned down. Create-project stays false once a project is active. References from a group to a project of another root are refused. Removing a referenced group is refused until its reference is removed, and then it succeeds. Edit is disabled on the tree's root, since the root has no drawing object. The reference test still reads back a reference under the subproject and checks that it finds its target.

Edit and export go to the program's commands, so with `*APPL*` set to `ATH` I check that `*BUILD*`/`OBJ` carries the chosen node's id. For a group, edit only checks that id. Export with `ExportType.exBAR` on a project must put `ATH_BAR_LIST` on the command line. Edit on a project must put `ATH_BUILD_ADMIN` there.

For synchronization, the engine reports changes under `*PIECES_MODIFIED*`, keyed by handle with the change type as value. I derive the group's handle from its `oldId`, mark it `ctDeleted` and call the view model's `SynchronizeProjectData`. Afterwards the project has no items, the group has no parent, the project's tree entry has no children, and the config key is cleared. The old test's second half, which read back a project created by another observer, goes away with this test. The drag test keeps its assertions but builds its tree through the menus, and it also asserts that the root starts expanded.